PageFields and several neighbouring report classes carry an unexplained `_pm` suffix on private fields, constructor and method parameters, and even a private nested comparer class. The suffix says nothing and makes the code harder to read, search and review. One doc comment, on the method that places a field at a column offset, even repeats the suffixed parameter name. The wanted outcome is that these classes use plain names throughout, with comments to match. Behaviour, the internal API surface and member signatures other than parameter names must stay exactly as they are.

PageFields is a fixed-capacity container of PageField items. It stores them in a private array and keeps a private count. Add appends and throws IndexOutOfRangeException once the count reaches the array length. AddToIndex writes at control.Index plus a column offset but still checks capacity against the count. Field returns the first non-null item whose Name compares equal under string.Compare. SortByIndex sorts the first Count slots with a private nested comparer. Trim shrinks the array to Count, and GetFields either returns the backing array itself when it is exactly full or returns a copy. Every private field, every parameter except Reset's `len`, and the nested comparer type carry a `_pm` suffix. It is unclear what the suffix was meant to signal, and nothing in the class relies on it.

The problem is readability. Names like `_data_pm`, `_size_pm` and `pagefield_pm` add nothing that `_data`, `_size` and `pagefield` don't already say. The suffix also spreads into the XML doc comment on AddToIndex, where `colOffset_pm` appears as if it were meaningful. I want the class to read like ordinary C#.

I'll do a straight rename and nothing else. The fields become `_data` and `_size`, and the parameters become `capacity`, `idx`, `strName`, `pagefield` and `colOffset`. The nested comparer becomes `SortIndex`, with the SortByIndex call updated to match. I'm deliberately not restructuring the class. That rules out swapping it for a List<PageField> or reworking the capacity logic. The doc comments describe specific current behaviours: offset placement, Count-based capacity checks, Trim making further Adds throw, and GetFields possibly returning the live array. Callers in other files may depend on any of these, so changing them belongs in separate work where it can be reviewed on its own terms. In the doc comment I only replace the suffixed name and leave the wording alone.

The edge cases are the usual ones for a rename. SortIndex is a private nested type, so the new name only has to avoid clashing inside PageFields, and it doesn't. Field's loop variable is already `item`, and no parameter or local collides with the new field names, so no `this.` qualification is needed. The indexer parameter rename is invisible to callers. Parameter names could matter to named-argument callers, but these members are internal. A quick search for named arguments such as `pagefield_pm:` or `colOffset_pm:` is still worth doing. Anything that reaches private fields by name through reflection or serialization would also break, and I'll search for string uses of `_data_pm` and `_size_pm` to rule that out.

The same cleanup runs through sibling classes. PageBreaks gets the same treatment, including its private CheckCapacity helper. DocHelper's fields and CreatePageRow's parameters lose the suffix. SingleStorage's parameters are renamed, and its use of `_size_zm` becomes `_size`. That field is probably declared on a base storage class, so the base class, and any other derived storage types, have to be renamed in the same step or the build breaks. Some locals in DocHelper, such as `ControlType_pm`, and the `ProcessText_zm` type keep their names for now. I'll leave those alone rather than widen the change halfway. ArrayEnumerator's constructor is called the same way as before, so it needs no change.

Since no logic changes, the main check is that the project compiles and existing tests pass unchanged. If there is no coverage for PageFields, a small test would be worth adding. It should confirm that Add throws at capacity, that AddToIndex puts a field with Index 2 and offset 3 in slot 5 while Count goes up by one, and that SortByIndex orders only the first Count entries. It should also check that Trim makes Capacity equal Count, and that GetFields returns the backing array itself when full and a copy otherwise.